Every UI test class repeats the same setup: it collects logged errors and exceptions into a list and restores the previous log sink on dispose. The copies have begun to differ, so this should live in one shared place that every test class uses the same way.

Today ModesTests implements IDisposable itself. It keeps an errors list, saves the current Debug.Sink, and installs a sink that records only LogType.Error and LogType.Exception. Its Dispose puts the old sink back and clears GAME_RESOURCES_DIR. OptionsTests, HomeTests, NarrativeTests, MainMenuTests and TeamMoneyTests carry the same boilerplate. TeamMoneyTests also forwards every message to the old sink, which the shared version will not do. That difference in TeamMoneyTests still needs a look.

I'm moving this into an abstract ErrorCollectingTests next to GameHarness. It has a protected errors list, so existing assertions on errors keep compiling, and a virtual Dispose. I'm using a base class rather than a helper object because xUnit builds each test class and disposes it. Inheriting keeps that lifetime automatic, and the tests need no extra field or using block. ModesTests and MainMenuTests still have their own cleanup, so they override Dispose and call base.Dispose() before clearing the environment variable. That way the sink is restored even if the class adds more cleanup later. A test should check that a logged error shows up in errors and that Debug.Sink is the original one after disposal.